The email form's code is hard to read because its local names mislead. In the method that looks up the SMTP settings for the sender's domain, the variable called `serverName` actually holds a whole line of SERVER.INI. The domain is called `str`, and the pieces parsed out of the line are called `presumablyPort` and `presumablyResult`. The attachment loop and the attachment button handler also use vague names and needless temporaries. Please make the names say what they hold, so that the domain lookup and the saving code read the same way. Nothing the user sees should change.

`GetServer` takes the text after the "@" in the account and calls it `str`. It then reads SERVER.INI one line at a time into a variable named `serverName`. For the first line that starts with the domain followed by "<s>", it cuts out three fields: the server between "<s>" and "<pt>", the port text between "<pt>" and "<ssl>", and the single character after "<ssl>". It fills `email.server` if the server is non-empty and `email.port` through `Convert.ToInt32` if the port text is non-empty. It sets `email.ssl` to true only when that character is "1". The logic is fine, but the names hide it. `serverName` is a whole line, `presumablyResult` is the SSL flag, and the `port` and `result` locals exist only to be copied straight into fields.

I'm going to rename rather than restructure. I considered pulling the parsing into a helper that takes a line and returns the three values. The fragile offset arithmetic makes that tempting, but it would change the method's shape while I want behaviour to stay identical. Clear names are enough to make the `Substring` calls readable. So the domain becomes `domain`, the line becomes `line`, and the fields become `server`, `portText` and `sslText`. The port is assigned directly from `Convert.ToInt32(portText)`. The two SSL branches assign true or false directly. I keep the if/else rather than collapsing it to a single comparison, so the "1 means on, anything else off" rule stays easy to spot next to its comment.

The same treatment applies elsewhere in the file. The attachment loop's `str` becomes `path`. The attach-button handler drops its `box` alias and writes to `textBox_attchment` directly; the control's misspelled name stays, because the designer file probably refers to it. The code that writes SERVER.INI also calls the domain `mailaddress` and its streams `sr1` and `sw2`. I'll rename those to `domain`, `reader` and `writer`, so the reading and writing sides use one vocabulary. That matters because its comment points readers to `EmailForm.GetServer` for the line format.

For edge cases, nothing should move. An account with no "@" still yields the whole account as the domain, because `IndexOf` returns -1 and the offset becomes 0. A non-numeric port still throws `FormatException`. Only the first matching line is used, since the `break` stays. Missing markers still make `Substring` fail the way they did before.

A test should pin down the parsing before and after the rename. Given a line like "example.com<s>smtp.example.com<pt>465<ssl>1" and an account at example.com, it should check that the server becomes smtp.example.com, the port 465, and ssl true. A "0" flag should give false. With two lines for the same domain, the first should win. A round trip through the saving code should then be read back identically.